The purchase inward form misbehaves in several ways. Deleting a line from a new, unsaved inward writes a purchase header to the database. A line whose quantity was never typed gets past validation. Saving or updating reports success and clears the form even when the header was not written. Picking items by name locks the wrong row, so the next item cannot be entered by name. The quantity digit filter also piles up each time a cell is edited. The form should do only what the user asked, report failures honestly, and let each line be entered normally.

When a line is deleted from the grid, the handler marks its Id negative and removes the row. It then always calls daSpPurchaseInward.Fill with iPurchaseInwardId, the date, the vendor and the employee, and stores the result in dcPurchaseId. For a receipt loaded for editing that re-save is intended. For a new inward it is not: it writes a header nobody asked for, either a fresh one or one under whatever id is still held from an earlier view. BtnSave.Text already tells the two modes apart ("Save" against "Update", and BtnClear_Click resets it to "Save"), so I make the re-save conditional on BtnSave.Text being "Update". Tracking the mode in a separate flag would duplicate state the form already keeps. The test should clear the form, pick another vendor, enter a line by barcode, delete it after the confirmation prompt, and check that the header count is unchanged and that no header exists for that vendor.

The quantity check compares Cells["Qty"].Value with "" directly. Because Value is an object, that comparison is by reference. A cell that was never edited holds null, which is never equal to "", so an item line with no quantity passes validation. Wrapping the value in Convert.ToString turns null into "" and makes the comparison a string comparison. That covers both the empty-text case and the untouched cell. The ItemCode check just above has the same object-versus-string form. I leave it alone here because it also tests for null explicitly.

In save, the header is written first with id 0, and its returned id keys every detail line. When that id is below 1, the details are skipped, yet Clear() still runs and the label still says "Record Saved Successfully." The user loses what was entered and is told the save worked. The update path has the same shape. I move Clear() and the success message inside the dcPurchaseId >= 1 branch and add an else branch: "Record not saved." for save and "Record not updated." for update. The form then stays as it was, so the user can retry. DbAccess now rethrows failures instead of returning -1, so some failures will probably arrive as exceptions rather than small ids. The below-1 branch still needs its own message either way.

When an item is found by name, the code fills the edited row at getrowindex but then sets iRow to dgvPurchaseInward.Rows.Count and locks the ItemName and BarCodeNo cells of Rows[iRow - 1]. When the grid allows new rows, that is the empty new row, not the row just filled. The edited line stays editable, and the new row becomes read-only, so the next item cannot be typed by name. Setting iRow to getrowindex + 1 points the lock at the edited row, and the comment should say "edited row". The test should enter two items by name and check that both resolve to their codes, that the second row's ItemName is read-only, and that the row at NewRowIndex is not.

In the editing-control handler for Qty, a KeyPress handler is added every time editing starts. The grid reuses its text box editing control, so dataGridViewTextBox_KeyPress ends up attached many times and runs repeatedly on each key. Removing the same handler immediately before adding it keeps exactly one attached. Removing a handler that is not attached does nothing, so the first edit is unaffected. Whether the control also keeps this handler when a column other than Qty is edited still needs a look.

Other changes in this set touch DbAccess and the amount-to-words routine. They do not require anything further in this form beyond what is described above.